The pause menu offers Retry next to Resume and Home, but pausing should let the player only resume or return home. Restarting stays available from the game-over and stage-clear screens. Separately, pressing Next on the last level should replay that level instead of advancing past the end.

The scene builder uses a local Panel helper. It stacks each button with Kit.Button at CY + 150 - 150 * i, sizes it 240 by 120, wires it to a GameController method by name, and leaves the panel inactive. Pause gets Resume, Retry and Home. The fix is to drop the ("BtnRetry", "RetryBtnClick") pair from the Pause call only. GameOver and GameClear still build their own BtnRetry, so RetryBtnClick stays in use and must not be deleted. Without Retry, Resume keeps the top slot and Home moves up into the middle slot. The column is not recentred, and I accept that rather than change the shared helper's spacing for every panel.

In the controller, the Next path now raises GlobalInfo.mapLv only while it is below GlobalInfo.maxPlanetLevel, so the final level reloads itself. Job7 now runs clears at levels 3 and 10 and expects 4 and 10 afterwards. A pause test should check that the Pause panel has no BtnRetry child. It should look inside that panel, since the same name exists under the other panels.